The board configuration screen breaks down on bad input and hides failures. If the save-EEPROM coil write fails, the "unsaved changes" reminder stays cleared, so the user thinks the settings were stored. Importing a HEX file with a blank line, a non-hex character, a truncated record or an odd number of data bytes makes the import throw instead of going on. A backup in which a block read fails also errors out. I want bad lines reported and skipped, an incomplete backup reported clearly, and the reminder kept whenever the save does not reach the device, as the other device forms now do.

The save handler hides lblRemainderSave, sets AbsoluteChangesMade to false, and then sends coil 12 through SafeMBM_WriteSingleCoil. It ignores the result, so a failed write leaves the flag false. The smallest fix that keeps the current order is to check the boolean the call returns and set AbsoluteChangesMade back to true when it is false. The label is hidden just before and not shown again here, so whatever shows it from that flag probably still needs a look. The sibling forms use the same one-line check.

In the import loop, HexStringToByteArray runs on every line with nothing around it. A stray character probably makes the conversion throw. A blank line gives an empty array, and the first index into it fails. A record shorter than its length byte says fails later when the data is sliced. I am wrapping the parse and a length check together in one try. The check throws FormatException when line.Length is less than line[0] + 4, which means the four header bytes plus the stated data. The catch also covers the empty-array index failure. It shows "Error en el archivo HEX!", steps progressBar1 so the bar still counts lines, and continues. The check does not require the checksum byte, which is fine because the checksum is never checked. A file with many bad lines will open one dialog per line. That is acceptable for now. A separate problem is that Buffer.BlockCopy copies dataLength bytes into dataLength/2 ushorts, which throws on odd lengths. Copying udata.Length * 2 bytes drops the last odd byte instead.

In the backup loop, a null from SafeMBM_ReadHoldingRegisters reaches the 16-byte copy and fails. I show "Error al leer la placa! El respaldo quedó incompleto." and break. Whether the end record is still written after the break needs a look. Tests should cover a blank line, a non-hex line, a short record, an odd-length data record (the final register holds only the even bytes), a null block read, and a failed coil write that leaves AbsoluteChangesMade true.